The test for the database clock (`TacheAvomark.MaintenantBase`) only checks that the value plus two minutes falls within five seconds of the local clock. That tolerance is loose and can let a small offset through unnoticed. The test should require the result to fall inside a tight window bracketing the actual call.

Right now the test takes `MaintenantBase(ctx)`, adds two minutes, and asserts that the absolute gap to `DateTime.Now` is under 5 seconds. The comment says test.sh runs both the process and the database west of UTC, and `now()` should come back matching `DateTime.Now`. A five-second symmetric tolerance is wide for that. It would hide a result that is a few seconds off in either direction. It also calls `DateTime.Now` twice, once in the condition and once in the message.

I'll capture `avant` as `DateTime.Now` minus one second just before the call and `apres` just after. Then I'll assert that `maintenant` lies between them. The one second of slack below probably covers the database timestamp being truncated or rounding slightly behind the local clock. No upper slack is needed because the value is read before `apres`. The failure message will show `apres`, so the comparison is against the same instant the check used. Only this test changes.